The DVIR confirmation screen should compile against the app's own attribute and id resources. Submitting a new inspection report should send the inspection and save the whole report. Today that only happens for a different update type, so new reports are sent as a bare update.

The `A` and `V` aliases point at `Android.Content.Res.Resource.Attribute` and `.Id`, but the attributes and view ids this screen uses live in the app's `Cyritro.Resource`. Other views need the same re-pointing. The confirmation logic sends and saves the whole report only when `updateType == DvirReportUpdateType.MechanicInspection`; any other type sends and saves just the update. The callers are switching from the old `UpdateType` values to `DvirReportUpdateType` in the bundle. The new-report submit now passes `PreTripInspection`. The resolve path passes `MechanicInspection` for a mechanic and `PostInspection` for anyone else.

So the whole-report branch must key on `PreTripInspection`. Otherwise a brand-new report is never saved, and a mechanic's resolution would wrongly resend the full report. I'm not keeping the old `UpdateType` enum, because mixing two enums through int casts in the bundle invites exactly this mismatch. The "Repair update" wording in the comment probably needs a look too. A test should drive each of the three types and check that only `PreTripInspection` calls `SendInspection` and `SaveDvirReport`.